The level tester and additional-task code use throwaway names like `str` and `sr` for locals whose job is not obvious from the name. That makes the code harder to read and review. Each such local should get a name that says what it holds, such as a result line, a file writer, a label text or a save string. Where a temporary serves no purpose, it should go. Behaviour, output text and saved files must stay exactly the same.

In LevelTesterInfo, the method that finishes a test run builds the summary text into a local called `str`. It then adds it to `m_testResultsInfo`, calls `SaveResults()`, and logs it with `Debug.Log` when `m_iterationsCount != 1`. `SaveResults` opens `m_fileName` with `File.CreateText` into a variable `sr`, writes each stored line, and closes it. `GetInfoString` builds a string into `str` only to return it on the next statement. None of this is wrong, but the names hide intent, and `sr` wrongly suggests a reader rather than a writer.

I'll rename the summary local to `resultLine` and the stream to `writer`. `GetInfoString` will return the concatenation directly, because the temporary adds nothing there. I could also wrap the writer in a `using` block. I'm leaving that alone so this stays a rename with no change in behaviour; exception handling around the file is a separate matter. The LevelAdditionalTask class has the same habit, so its card label local becomes `labelText` and the `BuildSaveString` accumulator becomes `saveString`. I need to check that no other local in those scopes already uses the new names.

Every string literal, format call (`"N1"`), and division guard (`Math.Max(1, ...)` in `GetInfoString`) stays exactly as it is. A test can compare `GetInfoString()` and `BuildSaveString()` output against the current output for the same counters and values. It should also check that the results file holds the same lines after a run.